When a monster's pattern starts before any path's condition holds, there is no current path. The first-run branch hands that null path straight to ForceLoadPath. The monster should wait where it is, then enter the first path normally once its condition holds, rather than misbehaving at startup.

At the moment the first iteration always calls ForceLoadPath(CurrentPath) and clears isFirstRun, even when CurrentPath is null. That happens when the condition behind S[20] is still 0. Load is never deferred until a path actually exists. If I only made ForceLoadPath accept null, isFirstRun would still be cleared, and the first real path would then go through RunPathTransition with no previous path. RunPathTransition reads previousPath.ExitAnimation without a null check, so that fails too.

I'll make the first-run branch require a non-null path. That keeps isFirstRun true until a path holds, and for that case the comment should note that the first path is entered later. I'll also make the exit-animation check null-tolerant with previousPath?.ExitAnimation, so a transition with no previous path skips the exit step. Whether the later entry goes through ForceLoadPath or through a transition depends on loop code I still need to check. The null-safe check covers the transition route either way.

The test should start the monster with S[20]=0 and check that it doesn't move for half a second. It then sets S[20]=1 and checks that the monster is partway along the path after a further 1.5 seconds.